Callers that need to write a whole byte array to disk now write it directly. If the write fails partway, a half-written file is left at the target path. We need a single helper that writes bytes so the target is either fully replaced or left untouched. It should also create missing folders.

The FileSystem class already has SafeCommitFile, which moves a finished temporary file into place at the target path. Nothing builds that temporary file from in-memory bytes, though. Callers probably call File.WriteAllBytes straight onto the destination, and an interrupted write there leaves a truncated file. I'll add SafeWriteFile(byte[] data, string path). It writes to path + ".tmp" next to the target, so the final move stays on the same volume, then hands off to SafeCommitFile instead of reproducing its replace logic. It takes bytes rather than a stream to stay minimal.

Null data gets an ArgumentNullException up front, so no empty temp file is created. Path.GetDirectoryName can return empty for a bare file name, so I only call Directory.CreateDirectory when there is a directory. A stale .tmp from an earlier failure is simply overwritten. Call sites that write directly still need a look to switch over. Tests should check that new folders get created, that the content round-trips, that no .tmp file remains afterwards, and that null data throws.